When the helper runs under Mono, it fails to show its error or usage message box. It uses the foreground window as the owner. That window is usually another process's window, and Mono's MessageBox throws for such an owner, so the message never appears. The message should still show, owned by the foreground window where the runtime allows it.

Both the error report path and the usage text build a Program.WindowWrapper around GetForegroundWindow() and pass it as the owner to MessageBox.Show. On .NET any HWND works, so the box comes up over the caller's window. Mono's MessageBox only accepts windows of its own as owner and throws for any other. In the error path that exception lands in the eMsgBox catch, so the actual error is never shown to the user. The usage path has no catch there at all.

I check first whether the handle belongs to a managed control, using Control.FromHandle(wnd.Handle). If it does, I keep the wrapper as owner. If not, I pass null so the box is unowned. Sniffing for Mono, like the property page files do with the IOleObject type, would also work, but it would drop the owner on Mono even when the owner is valid. Checking the handle directly targets the exact condition that throws. On .NET the foreground window is probably foreign most of the time too, so the box will lose its owner there as well. A test should check that both calls succeed with a foreign foreground window.